The owner's query that the comparison code calls `IsSecondary` actually reports whether an editor sits in the right pane. The name hides that, so callers that choose the primary editor or the scroll offsets are hard to check. The query should be named for what it answers, with behaviour unchanged.

Three places ask the owner about an editor's side. The primary-editor getter returns `rightEditor` unless the owner flags it. The offset sync computes `leftIsPrimary` as the negation of the flag on `leftEditor`, then uses it to pick `primaryOffset` and `secondaryOffset` from the two `RowOffset` values. A third spot calls the query on `leftEditor` and discards the result; that bare call still needs a separate look. The real answer is about pane placement, and "secondary" describes a role the caller derives from it. That mismatch is the problem. I'll rename the call to `IsInRightPane` at all three sites rather than wrap the old name, so only one name exists.

The method itself is defined on the owner class, probably in another file, and must be renamed there in step, along with any other callers. Nearby renames such as `IsMirrored` to `IsRightPage` follow the same pane-based naming. The comment about "secondary" near the getter may want rewording. Tests should pin that the primary editor and offset pairing stay the same for both pane placements of the left editor.